The graph type enum spells its diagram member as `EGraphType.Diagrammm`, with a triple "m". The misspelling shows up in every check and comment that tells a diagram apart from the other graph types. It also leaks to anyone who picks a graph type in code, so they have to write `EGraphType.Diagrammm`. The member should be called `EGraphType.Diagram`. Diagrams must keep rendering exactly as they do now: the end label on X, tick spacing across both ends, and units per pixel all stay the same. Only the name changes.

In the axis drawing code, `this.typeGraph == EGraphType.Diagrammm` decides three things. The first is whether the end label on X is measured at all; for other types, `strMaxValueX` stays empty and that label is skipped. The second is whether `dbScale5XInterval` uses `dbScaleX`, the width over `ScaleXLabels - 1` gaps, or `dbScaleX2`, the width over `ScaleXLabels` gaps. The third is whether `dbScale5XValidator` divides `documentRectangle.Width` or `documentRectangle.Width + 1` by the plotter width. The comments beside these checks repeat the misspelled name. Nothing is wrong with the logic; the problem is purely the identifier.

I plan a straight rename. In this file that means swapping the enum member in those three comparisons and correcting the three comments that mention it, leaving every condition and formula untouched. The enum declaration itself and any other code that names the member also have to be updated, and I still need to look for those elsewhere in the project. Two further points need checking. If the graph type is ever stored or parsed by its name, for example in saved options, old values written as "Diagrammm" would stop parsing. Outside callers may also need an obsolete alias for a while. I would decide on an alias only after seeing whether such uses exist, rather than keeping the misspelling around by default.

A test should fix the behaviour that hangs on this member. Take width 400 with 5 labels: `EGraphType.Diagram` should still get 100 px intervals and other non-Mixed types 80 px. The validator should use `Width` for Diagram and `Width + 1` for the others. The end label on X should appear only for Diagram when `ScaleXLabels > 0`.